In the comparison methods of this union type, the local holding the current instance's tag is named `num`, while the other operand's tag is `objTag` or `rightTag`. The opaque name makes the tag-ordering logic harder to read. Give it a descriptive name and keep the behaviour unchanged.

Both comparison paths read `_tag` into a local called `num`, alongside a clearly named `objTag` or `rightTag`. They return the tag difference when the tags differ and otherwise switch on `Tag` to compare payloads. The comments already explain why the subtraction cannot overflow (tags lie in 0..11), but the name `num` hides that it is this instance's tag. I rename it to `thisTag` in both methods so it pairs with its counterpart. The related file uses the same `thisTag`/`objTag` convention, which keeps naming consistent across these helpers.

This is a pure rename. The null checks, the inequality test, the subtraction and the switch stay as they are, so ordering and results cannot change. I only need to make sure every use of `num` in each method is updated and that `thisTag` does not clash with another local in scope. The existing comparison tests should pass unchanged. Ideally they cover both different-tag and same-tag cases, and I still need to check that they do.